The data access layer can only read a whole result with findTable and positional parameters. The lookup picker needs to pass named parameters held in a dictionary, and to read one page of rows together with the total row count so that it can page.

Today findTable takes a SQL string plus an IDataParameter array, wraps findDataTable, and returns a UFTable. Callers in the business layer, such as the picker code that works from DataParas with CurrentPage and PageSize, want name/value pairs and a single page. UFTable is gaining an indexer and a PagePara carrying TotalCount. I add a findTable overload that turns each dictionary entry into a SqlParameter and calls the existing findTable. I also add findTableBatch, which reads all rows with findTable, clones the schema into a new UFTable, sets TotalCount to the full row count, and imports only the requested rows.

Doing the paging in memory is simpler than rewriting the SQL with ROW_NUMBER. It is slower on large tables, which I accept for now. Pages count from 1, and a page below 1 is treated as page 1. A pageSize of zero returns every row. A page past the end comes back empty but still carries the true total. Tests should pin down the first page, the last partial page, an out-of-range page, pageSize 0, and TotalCount.